The solo game against the AI is now identified by the `Solo` variation, but the game-over screen still checks the old AI-match name. Because of that, the end-of-game analytics and local stats do not line up with how the rest of the game identifies a solo match. After a solo game against the AI, the GameCompleted event should report the AI difficulty. `LocalGamesPlayed` and `LocalGamesWon` should also be counted correctly.

This screen handles the end of a match. It decides what difficulty to put in the GameCompleted analytics event. It also decides whether to increment `LocalGamesPlayed`, and `LocalGamesWon` after a win. All three checks compare `GameModifiers.Variation` against `EVariation.AIMatch`. Elsewhere the variation naming is being unified on `EVariation.Solo`. Checks in other places against `SinglePlayer`, `StackAndBlast`, `BattleUp_Standard` and a bare `Variation.Classic` are being moved onto it. So `AIMatch` probably no longer names the solo variation. That leaves this file either failing to build or testing a value a solo game never carries. In that case difficulty would be logged as -1 and local stats would never move.

The fix is to point the three comparisons at `EVariation.Solo` and leave the logic around them as it is. I considered a helper such as an "is AI match" property. But the other call sites compare the variation directly, and one consistent enum member keeps this change mechanical.

The fake-multiplayer path stays as it is: difficulty is still logged when `OpponentInfo.IsFakeMPMatch` is set. The turn-count-based `FastestGame` update is not inside the solo check, so it is unaffected.

A test should cover three things. A finished `Solo` game should log `AIDiff` and increment `LocalGamesPlayed`, and a win should also increment `LocalGamesWon`. A real multiplayer match should log -1 and leave the local counters alone. A fake multiplayer match should still report its difficulty.